Completing a quest whose reward is money should pay that money to the player and keep it. Today there is no check that it happens. The money should appear in the player's saved record, so it survives beyond the session, and it should be spendable at once, for example in the mall. Otherwise a quest can report success and list a money reward while the player's balance stays wrong, either in the database or on the live server. That problem stays hidden until someone tries to spend the reward. The behaviour needs pinning down in the quest tests so it stays fixed.

The quest tests have a helper, `Listed`, that sends `GetQuests` and checks whether a quest id comes back. It always writes `EnumQuestType.Newbie` as the type. A money-reward quest I set up myself is easier to make as a daily quest (type 7 in the `quest` table) than to slot into the newbie chain. So I give `Listed` an optional type parameter that defaults to `Newbie`. The existing calls keep working unchanged, and the new test can ask for `EnumQuestType.Daily`.

The existing reward test only follows a gift-certificate payout into `alluser.GiftCertificate`. Money is a separate field. A money payout can go wrong in two places. The persisted `Money` column may never be written, or the in-memory player may not be credited, so a purchase right after still sees the old balance. I want one test that covers both. It completes the quest, waits until `alluser.Money` for the player reads 100, and then buys goods 301 through the mall. A successful buy that reports 90 left shows that the live balance held the 100 and the purchase was charged against it. That is probably 10 for that item, though I should confirm the price in the goods data.

To build the quest, I insert quest 900 and two conditions. The first is a "Report" condition of type 1. The second is a "Money" condition of type 2 with `data2 = 100` and `data3 = 1`. The server only sees new quests after a reload. So the test player is made a GM by inserting a `gmuser` row, and sends the GM quest-update request, expecting `GmUpdateQuestOK`. A short sleep follows before the quest is listed, since the reload may settle asynchronously. After `CompleteQuest`, the server sends `RspRewardList` before `CompleteQuestResult`. I assert there is exactly one reward, that its value reads "100:", and that the result code is 0. This pins down the order and the wire format of the reward, not only the final balance.

The mall reply can be either `BugGoodsOK` or `BugGoodsFail`, so I receive on both and assert OK. I read past the goods id, an int, a bool and the `PtBagGoodsInfo` before reaching the remaining money. That field layout is what I expect the buy-OK message to carry, and it needs checking against the mall protocol reader. The fixture database is shared, so cleanup matters. In a `finally` block I delete the conditions, the quest and any `questuserdata` for quest 900. Then I reload quests again so later tests never see quest 900, drop the `gmuser` row, and dispose the player.

If the test fails at the database wait, the payout never reached the saved record. If it fails at the purchase, the saved record and the live player disagree. Either way, whichever side is missing in the server code has to be fixed alongside this test.